The code that loads and saves the user settings file is hard to read because of its short, cryptic local names. The same name, xt, serves as the XML reader in one method and the XML writer in the other. Every collection is looped over with rf. The search and replace branches store their value in a variable called file. I'd like these names to say what they hold, so the parsing and writing logic can be followed at a glance. Behaviour must not change: existing settings files have to load exactly as before, and saved files must keep the same format.

Today the load path opens the settings file with an XmlTextReader stored in xt, sets its XmlResolver to null, and walks every start element. A switch on LocalName copies each known leaf into a field via ReadString, with conversions for FileVersion, OpenStartPage and FontSize. The save path reuses the name xt for an XmlTextWriter. It writes SystemSetting with its grouping elements and iterates recentFiles, searchStrings and replaceStrings with a loop variable rf each time. None of this is wrong; the names just hide what each object is.

The worst offenders are xt and the three case blocks for RecentFile, SearchString and ReplaceString. xt means a reader in one method and a writer in the other. In each of those case blocks, a local called file holds the text before it is added to the list. For a search or replace string, "file" is actively misleading. I'll call the objects reader and writer, since that is the role each plays in its method. I'll name the loop variables recentFile, searchString and replaceString after the collection item.

For the three list cases, I'll pass reader.ReadString() straight into Add rather than rename the temporary. The local only forwarded a value, so dropping it removes the misleading name entirely. Evaluation order is the same: ReadString runs and advances the reader before Add stores the result. Each case already sits in its own braces, so the old file locals never clashed. Inlining changes nothing about scope either.

I considered going further. I could wrap reader and writer in using blocks, or switch from XmlTextReader to another reader type. I'm not doing either here. Both would change behaviour on the exception paths: a non-numeric FileVersion or an unparsable FontSize currently throws out of Load before Close runs. Deliberately, this stays a pure rename so it can be reviewed as one. The XmlResolver assignment, the culture-dependent float parsing and the order of elements written all stay exactly as they are.

There are a few things to watch. reader and writer must not shadow any field or property of the same name in this class, which still needs a quick look. The loop variable names must not collide with anything in the enclosing method. Element name strings such as "RecentFile" or "SearchString" must stay untouched, since Load matches leaves by name alone and existing files depend on them. The same kind of cleanup is going into other files: node2, page2, body2, tr, astr, m1, basef and f are being replaced there. Each of those needs the same check that the new name doesn't shadow an outer variable. allFiles in the upload dialog is one case where a local and a class member shared a name.

A test should pin down that behaviour is unchanged. Saving a populated settings object and loading it back should reproduce every variable name, OpenStartPage and FontSize. It should also reproduce the three string lists, in order and with duplicates kept. A file written before the rename should load to identical values. The FileID and FileVersion check after reading should return the same result for a matching file and a mismatched one. Modified should still be false after a successful Save.